Swapping tree seasons on the terrain is broken in three ways. Replacement prefabs land at the wrong spot whenever the terrain is not at the world origin. They are turned by the wrong amount, because the instance rotation is read as a fraction of a turn. A second season swap leaves the previous season's trees standing and finds no original trees to replace. Each swap should show exactly one season's trees, correctly placed and rotated, at the original tree positions.

Today the swap copies `terrain.terrainData.treeInstances`, spawns the season's prefab for each matching instance, and then resets that instance to an empty `TreeInstance`. The position is the normalised instance position scaled by `terrainData.size`. That gives an offset from the terrain, not a world position, so a terrain at (100, 0, 200) puts trees 100 and 200 units off. The rotation is multiplied by 360, but Unity stores tree rotation in radians, so converting with `Mathf.Rad2Deg` is the correct fix. A quarter-turn oak stored as π/2 should face 90 degrees.

The repeat-swap bug comes from the reset itself. After the first swap, the live tree instances no longer hold the replaced trees, so a second key press finds nothing to convert, and the earlier clones stay. I already keep `originalTrees` as a snapshot from `Start`, so each swap should build its list from that snapshot rather than the live data. That puts every season back at the original trees' positions. I also need to keep the objects I instantiate, so I'll track them in a list and destroy them before spawning the new season. An alternative would be searching the terrain's children by name, but that is fragile and could catch unrelated children. I'm assuming the code after the loop still writes `trees` back to the terrain, and that quit restores `originalTrees`; that path still needs a look.

The test should put the terrain at a non-zero position and check the world coordinates of the clone, along with the 90-degree rotation. After a second key press, the summer clone should be gone and exactly one autumn clone should sit at the original x. A third press should leave only winter.